When a credit note is refused, for example on an invoice that is already reconciled, the credit notes screen still closes as if the note were made, and the user never learns it failed. The server's refusal should show and the user should stay on the screen.

Right now AddCreditNotes in the invoice detail view model returns a plain Task. It bails out silently on an empty reason (after an alert) or no network, and otherwise calls the service. On a true Result it reloads through LoadApiAsync. The activity awaits it and always calls OnBackPressed, so every outcome looks like success. The root cause is deeper, though: the service's OnChangeCreditNote throws away the call_button response, so the service reports Success once the wizard record exists. That service needs to return the response and map any error into a Failed result with the server's message, which the view model's else branch probably already shows.

I'll make AddCreditNotes return Task<bool>. It returns true only after a successful reload, and false from the validation exits, the failure branch and the catch. Because the success path now returns early, I dismiss LoadingIndicator there before returning. The activity then closes only on true. A test should tap Add Credit Note on a reconciled invoice. It should check that CreditNotesActivity stays on top, that exactly one alert starting with the reconciled-refusal message appears, and that still only one refund exists.